The Windows clipboard helper that drives PowerShell repeats, almost line for line, the process handling that the Linux xclip helper has. That means starting the program, writing UTF-8 text in or reading UTF-8 text out, waiting with a timeout, killing on timeout, and logging failures. The two copies have already drifted apart. On Windows, reading does not capture PowerShell's error output and writing does not capture its standard output. I want both platforms to share one behaviour, so that a fix to timeouts, encoding or error handling lands everywhere, with no change in what callers get.

Today SetText builds a PowerShell start info, turns on input redirection with a BOM-less UTF8Encoding, and writes the text. It then closes stdin, waits TIMEOUTMS, kills the process tree on timeout and logs the exit code. GetText redirects only stdout and reads it asynchronously. It returns "" on timeout, on a non-zero exit or when the read does not finish, and it strips the trailing "\r\n" that PowerShell appends. GetStartInfo sets UseShellExecute and CreateNoWindow itself. ClipBoardLinux carries the same two bodies with small differences. Since both need to change together, I am pulling that body into one internal helper on ClipBoardLinux, Run(x, info, input, timeoutms). It sets every start-info flag, writes input when it is non-null, and returns the output as UTF-8, or "" on failure, a non-zero exit or a timeout.

I could give the Windows class its own helper or add a shared base class. Putting Run on ClipBoardLinux is smaller, because that class already has the richer version: it reads stderr so the process cannot block on a full pipe, and it logs it. The Windows class then just calls across. Run must own UseShellExecute, CreateNoWindow and every redirection, so GetStartInfo shrinks to the executable plus the -NoProfile, -NonInteractive and -Command arguments. The System.Text import goes, since nothing here creates an encoding anymore. On Linux, GetStartInfo is replaced by plain ProcessStartInfo(EXEC, arguments) calls.

There are behaviour shifts to watch. SetText now has stdout and stderr redirected too, where before they went to our console. For PowerShell, which exits after Set-Clipboard, that should be harmless, but I should check that Run drains them rather than leaving pipes unread. I also need to confirm how Run logs failures, because the old Windows code used Tclog.E for exceptions, and Run's choice may differ. GetText relies on Run never returning null, which its contract of "" suggests; EndsWith then works on the empty string. The trim still removes exactly one trailing "\r\n" and nothing else, so a lone "\n" stays.

A test should round-trip text containing non-ASCII characters and embedded line breaks through SetText and GetText and get it back unchanged. It should check that exactly one PowerShell-appended "\r\n" is removed, that an empty clipboard yields "", and that a hung process is killed and yields "" within the timeout.